In the person segmenter's session setup, the local variable that holds the start timestamp for measuring load time is called `graph`. Both the DirectML path and the processor path use it. The name suggests a model graph, not a moment in time, so anyone reading the "ready in … ms" log lines has to work out what is being measured. The variable should have a name that plainly says it is a start time, with no change in behaviour.

In the factory that builds the segmenter, each of the two paths takes `Stopwatch.GetTimestamp()` into a local named `graph`. It then builds `SessionOptions`, creates the `InferenceSession`, and logs `Stopwatch.GetElapsedTime(graph)` in milliseconds before returning a `PersonSegmenter` tagged "DirectML" or "CPU". The name is misleading because the code around it really does deal with graphs, such as `GraphOptimizationLevel.ORT_ENABLE_ALL` on the processor path. A reader could easily take `graph` for something to do with the model instead of a timestamp. I am renaming it to `started` in both blocks.

Each block declares its own local inside its own scope, so the two renames cannot collide with each other. I only need to update the two uses in the log interpolations. I am keeping the timing where it is, around session construction including the options setup, and leaving the log text exactly as it is. That way nothing that reads those messages changes. No test should be needed, because behaviour is unchanged. A successful build and one log line saying the segmenter is "ready in" some number of ms is enough to confirm it. I should still check the other files for the same `graph` timestamp naming and apply the same rename wherever it occurs.